When a report filter has an evaluation begin date but no end date, building the filter description crashes. It should not throw. It should still print the "from" date and leave the part after the "to" label empty, so a partial date filter can still be reported.

The filter-description code writes an evaluation-date row whenever beginDate is not null. It then casts both beginDate and endDate to DateTime and formats each as dd/MM/yyyy. Only beginDate is checked, so a nullable endDate that is null makes the cast throw. The whole report description fails even though the user supplied a valid start date. I could also require endDate in the condition, but that would drop the row and hide a filter that really was applied. I'd rather keep the row and put String.Empty after the ToH label when endDate is null. The fixed day-first format stays as it is.

The model code builds the same description for Crystal Reports with the same cast. Its efficiency range has the same unguarded endRange cast, so those spots need the same treatment. A test should give a begin date with a null end date and expect no exception. The text should end right after the "to" label and its " : " separator. A test with both dates should give the same output as before.